The local shop test checks only that the purchase confirmation opens with the localized prompt (text 330). It never checks the rest of the prompt, such as the diamond amount, or the price the commodity shows. So a wrong amount or a missing price label passes unnoticed. The test should pin both down exactly.

At the moment the test clicks the shop button, then the commodity's select. It asserts that the noticeboard is active and that noticeboardText_big begins with LocalLanguageDesc(330). Anything after that prefix goes unchecked. A prompt that dropped or garbled the diamond count, or lost its trailing question, would still pass. The commodity's own price label is never read at all.

I want an exact equality on the prompt: text 330 followed by "100 钻石 ? ". I will also check that the LocalCommodity's priceText contains "<b>6 元</b>". I use Contains there rather than equality because the label probably carries other text around the bold price. The " ? " ending matches how the settings test spots a confirmation. The strings depend on the commodity's data, so the expected amounts are probably right for the first commodity in the test setup, but they still need a look.